The config API tests carry their own private WebSocket client, Panel, for the signaling socket. It duplicates what the live signaling tests already have for connecting, saying hello and sending messages. There should be one signaling test client, shared by both suites, so the handshake and message format are not kept in sync by hand.

Right now PlayersAndWiresTests and ConfigurationTests use Panel, an internal class in the config API helpers. Panel opens the socket at /signal, sends the hello, and waits up to 10 seconds for a welcome, asserting that no error arrives first. Its Key method hand-builds the key JSON. The live tests in ZalvoTro.Tests.Server.Live probably already have a Signal helper with a Hello method that does the same handshake. I plan to import that namespace, connect with (await Signal.Hello(server, "desk")).Signal, and send key presses as an anonymous object through Send. Then I can delete Panel, along with the WebSocket and Mvc.Testing usings that only it needed.

Before relying on Signal.Hello, I still need to check that it fails on an error reply the way Panel did, that it tolerates state messages arriving before the welcome, and that it is async-disposable. It also has to serialize the anonymous object with lowercase property names. The assertions stay as they are: a key-down on desk plays station-id on jingles, and a key held on a talks to b.